In the sentence-ordering activity, pressing Check does not score the sentences placed in the right order, freeze them, save the result, or colour the navigation knobs to show right and wrong. Restart also leaves those coloured knobs showing. Check should grade, persist and mark every sentence, and Restart should clear the marks.

Right now this class handles restart by resetting each sentence and rebuilding `Save.sentences` from the reset state. It does not override Check. So the base handling runs alone: sentences are not graded, not saved as solved, and the knob panel never learns the result. I am adding a `SetCheck` override. It runs `CheckIfCorrect` only on objects whose `SentenceOld` is not yet `isCorrect`, so sentences solved on an earlier check do not score twice. It then clears and rebuilds the save, disables the objects, calls the base, and dispatches `ColorKnobEvent`.

Dispatching the event keeps this class from reaching into the switch panel directly. I rebuild the save after checking so the new correct flags land in it. `OnRestart` needs a matching `ResetKnobEvent` so the knobs go back to normal. A test should check three things. A second Check adds no score for sentences already solved. The knob sprites change after Check and return to normal after Restart. The save survives leaving the scene.